Several small problems show up in the sheet editor. Saving or deleting a template can throw, for example on a locked or unwritable templates file, and nothing tells the user why. When a card appears more than once, its preview slots give no sign of how many copies there are; each copy should show a badge like "2×". Removing one copy of a dropped image deletes the shared file, which breaks the remaining copy. And moving a card forward to a later page puts it one slot too early, not in that page's first free slot.

Template saving and deleting call `_templates.SaveTemplate` and `_templates.DeleteTemplate` directly. If either throws, the exception leaves the command, and the user gets no message. I'll wrap each call, put "Could not save template: …" or "Could not delete template: …" into `StatusMessage`, and return early. That way `RefreshTemplateList` and the success message only run when the operation worked. Catching broadly is reasonable here, because any failure just needs to be reported.

For the copy badge, the overlay type gets a `CopyCount` with `HasMultipleCopies`. Both places that build `CardSlotOverlay` entries in the preview need to fill it in. I'll count the real `EditableCards` whose `Path` matches the slot's card. Placeholders and empty slots must not inflate the count. With a null `editCard` the comparison is against null, and since real cards probably always have a path, the count should stay below two. The binding in the view still needs a look so that "2×" only shows when `HasMultipleCopies` is true.

Removing a card deletes its backing file when the path lies under the `SeldaVan` `Dropped_` copy location. Duplicating a card, however, shares the same path. So deleting one copy wipes the image for the other. The simplest fix is to add a condition that no other real card in `EditableCards` references the same path. An alternative is to give every duplicate its own file copy, but that wastes disk space and touches the duplicate logic, while the guard is local.

Moving to a page always calls `InsertSlotAsync(srcIdx, slot, true)`. That insert probably removes the source first, so when the source sits before the target, everything after it shifts back one place. Inserting "before" then lands the card one slot early. I'll pass `before: srcIdx > slot`, which inserts after the slot when moving forward and keeps the old behaviour when moving backward. Tests should cover four things. Moving the first card to page 1 should put it at index 9. Two copies should each show a visible "2×" badge. After duplicating a dropped image and removing one copy, the remaining copy's file should still exist. Template failures should only surface as a status message.